The mail screens (thread header, reply row, new-message form) and the profile overlay are positioned with the same bare pixel numbers typed again and again: the left margin, the header row, the input row, the footer row, the profile window's frame, its close button, its divider lines, its avatar and its button row. The save sound is also named by a hand-typed string. Moving any of these means hunting down every copy, and a missed one shifts one element out of line. Name these shared values once so the layout stays consistent. Nothing should change on screen or in sound.

Right now the layout code repeats raw literals for positions that are meant to be the same. In the thread view, the avatar, the partner's name and the delete button all sit at a top of 100f. The reply field and the send button share 610f. Nearly every element in the new-message form starts at a left of 36f. The cancel and send buttons in the footer both use 626f. The profile overlay is worse: the background image and the window element each carry 570f, 255.5f, 780f and 569f, the title spans 780f again, and the five buttons all use a top of 470f. After a successful send, the code plays the sound by the literal "deck-save".

The problem is not a wrong value but that the shared values are duplicated. If the frame's 570f/255.5f is changed in one place and not in the other, the background and the interactive window drift apart. If one button in the profile row keeps 470f while the rest move, the row breaks. The fix is to give each shared value a name: PostRand, PostKopfOben, PostEingabeOben, PostFeldOben, PostBetreffOben and PostFussOben for mail, and ProfilLinks, ProfilOben, ProfilBreite, ProfilHoehe, ProfilTitelOben, the ProfilSchliessen and ProfilLinie values, ProfilBildLinks, ProfilBildGroesse and ProfilKnopfOben for the profile. The full-stage frame should use BuehneHoehe next to the BuehneBreite it already uses, and the sound call should use Klaenge.Gespeichert, which probably already exists in the sound class and needs a check.

I am deliberately not turning every number into a constant. Values that appear once and mean nothing beyond their own element can stay literal, because naming them adds indirection without protecting anything. These include the status line at 124f, the "to" label at 156f, the body label at 348f, the divider at 612f, the send button at 704f, the individual button lefts 278f, 532f and 492f, and the divider tops 79f and 429f. A single profile-wide scale factor would be another option, but that would be a design change, not a cleanup. Some calls borrow constants from unrelated screens as widths, such as SucheFeldEinsOben, TischFeldLinks, InhaltOben and PostTextHoehe. Those need their own look later. I leave them alone here so this change stays a pure renaming.

Coinciding numbers are a trap here. The divider's left and its height are both 28f, and the buttons' left is also 28f. These are separate concepts, so ProfilLinieLinks and ProfilLinieHoehe get separate names, and the button left stays its own literal rather than being tied to the line. The same applies to the close button's 35f top and the title's 34f top. They are close but different, and merging them would move one element.

The new constants have to be declared with exactly the old values: 36, 100, 190, 286, 610 and 626 for mail, and 570, 255.5, 780, 569, 34, 707, 35, 34, 28, 724, 28, 62, 150 and 470 for the profile, plus a stage height of 1080. Because this is a partial UI class, I need to check where sibling constants like PostInhaltBreite and PostTextOben live. The new ones should go next to them, and no name should collide with an existing one.

A test should pin each constant to its former literal, so the screens render pixel-identically. It should also check that Klaenge.Gespeichert equals "deck-save", so the same clip plays after sending. Beyond that, a quick visual check of the thread, the compose form and both variants of the profile (own profile and another player's) confirms that nothing shifted.